Several notification and table paths misbehave under load. Adding an instrument to the shared current-parameters table from a worker thread twice in quick succession can add it twice. A balance update whose Union is null or empty overwrites the balances of every other row without a Union, or stops at null only, depending on the path. A second mail signal sent while the first is still sending is silently lost. Each Telegram notice starts another queue loop, so several run at once. Each instrument should appear once, balances should stay correct, and every mail should go out.

Today AddCommonTableCurParam checks for a duplicate with CheckAddCommonToTableCurParam on the calling thread. It then adds directly if it already has dispatcher access, and otherwise posts the add through BeginInvoke. The posted add does not check again. Two calls from a worker thread can both pass the check before either add runs on the UI thread, so CurrentList gets the instrument twice. The fix is to run the same check again inside the posted action, where it executes on the UI thread and sees any add already applied. The early check can stay as a cheap filter. Locking around the check would not help, because the add itself is deferred. The same pattern is in the other logic file, and I change it there too so the two behave alike.

The balance propagation in the money scan copies EnterBalance, Balance and FreeMoney to every row whose Union equals the incoming one. In this file the condition only compares the two values. When both are null, every Union-less row gets overwritten, and the comment says as much. The other file already excludes null but not the empty string. I want an incoming null or empty Union to match nothing, so both places should use string.IsNullOrEmpty on tmpSec.Union, with the comments updated to match. A row with a real Union still updates its peers. I leave alone that the other file stops at the first fully accepted row, since that is unrelated.

For mail, one BackgroundWorker field is reused. RunWorkerAsync throws while the worker is still busy, the surrounding catch swallows the exception, and the mail is dropped. Queuing mails would be a larger change. The simplest fix that loses nothing is to create a fresh worker when the current one IsBusy, wired with the same Work and RunWokerCompleteWork handlers. The old worker finishes on its own, and its completion handler still fires. I still need to look at RunWokerCompleteWork to confirm it does not assume it belongs to the worker held in the field.

For Telegram, CheckTgMessage and CheckTgMessageAdmin are started without awaiting on every notice, so loops pile up on the same queues. I keep the returned tasks in two fields and start a loop only when its field is null or the task IsCompleted. That leaves one loop per queue while still restarting a loop that has ended. The loop is started before the message is enqueued. Whether a loop that finds the queue momentarily empty exits or waits depends on the loop bodies, which I still need to check. The check-and-assign also runs on whichever thread delivers the notice, so I should confirm whether notices can arrive concurrently here.

Nothing else needs new members beyond the two task fields next to the existing worker fields. The workerTelegram handling stays as it is.

Tests should pin down several things. Two rapid adds of the same security from a non-UI thread must leave one entry after the dispatcher drains. A money update with a null or empty Union must leave the other rows' balances untouched, while one with a real Union still updates its peers. Two mail signals sent back to back must both reach Work. Repeated Telegram notices must not start a second loop while the first is still running.